On the PVE enemy panel, the energy bar for each enemy uses the wrong saved value, and it can fail when the saved entries don't match the number of enemies. Every slot also gets a soldier-square icon, even hero slots. Each slot should show its own icon type and the energy stored for that slot.

For each enemy slot, the loop calls UICommonUtil.MakeSoldierSquareIcon on the slot's icon object before it checks hero_id. So even a hero card slot first gets a soldier icon built into it. The hero_id == 0 branch right after that probably handles soldier squares itself, so the up-front call is redundant at best and wrong for heroes. I'm taking it out and letting the branch decide which icon to build. I still need to confirm that the soldier branch builds the icon.

The energy lookup in the curStageCompare == -1 case is inconsistent. It checks GetEnemyFormStatus for key count - i but reads key i + 1. With five enemies and i = 0, it checks 5 and reads 1. If key 5 exists and key 1 doesn't, the read can fail, and when the counts differ it guards the wrong slot. The read key i + 1 matches the slot numbering used for the icon paths, so I'm making the check use i + 1 too. Tests should pin that each slot's bar shows its own stored percentage, for example 40 showing as 0.4, and that a missing key leaves the default.